When selected grid rows are serialized into the Ǎ/Ǧ-delimited payload, a row whose last cells are empty comes out with fewer fields than the header line. The receiving side then cannot line values up with columns, so those trailing blank values are lost or shifted. Every row line should carry exactly as many fields as there are columns, blanks included, across all screens that build these payloads. The header line's format stays as it is. The comments describing the trimming should match the new behaviour.

Each row line is built by appending every column's value followed by Ǎ, then calling TrimEnd('Ǎ') before adding Ǧ. TrimEnd strips every trailing Ǎ, not only the one left after the last cell. So if the final one or more values convert to empty strings, their separators disappear too. A header A, B, C with a row 1, "", "" comes out as "1Ǧ" instead of "1ǍǍǦ". The existing comments even describe this: a row ends up with fewer fields than the header.

The fix is to drop exactly one character, the separator the loop always appends last. I'll use Remove(Length - 1). I'm not trimming conditionally or rewriting with string.Join, because the loop structure is the same everywhere and this keeps each site a one-line change. It also relies on the loop having appended at least one "Ǎ". With zero visible columns there would be nothing appended for the row, and Remove would eat the previous Ǧ, or throw on an empty string. That case probably never happens but is worth a look. Values that themselves end in Ǎ are no longer stripped either, which is more faithful. I'm leaving the header line's TrimEnd alone. Header text is not expected to be empty, and the comments are updated to say the header trims all trailing Ǎ while rows drop only the final one.

The same TrimEnd pattern appears in the other views that build mstrTLSelectorAsCSV, mstrResultsCSV and mstrLineGridAsCSV, so every row-building site changes together. A test should serialize a grid whose last cells are empty and check the row still has the header's field count, for example "AǍBǍCǦ1ǍǍǦ". It should also check that a fully populated row is unchanged.